The flags enum's description for the RAPrinter entry still names RAPrinter.Connect, but the built-in printer is now connected through ConnectPrinter. Diagnostics built from that description would point readers at the wrong method. It should name the method the startup path actually calls.

Each member of this flags enum pairs a bit with a Description that gives a method signature. The member RAPrinter sits on bit 0b_0001_0000, next to MainPage and ComRACentral. The caller that starts the built-in printer now awaits BuiltInPrinter.ConnectPrinter("127.0.0.1", 6001, 6000, printSpeed). The description still says RAPrinter.Connect. Whatever reads these descriptions, probably startup logging or tracking of which initialisation stage completed, would therefore report a method that is no longer the entry point. The parameter list, hostName, dataPort, commandPort and printDataSpeed, is unchanged, so only the method name in the string needs to change.

I keep the literal-string form its neighbours use rather than switching this one entry to a nameof expression, so the enum stays consistent. The bit value and the member name do not change, so any stored or combined flag values keep their meaning. Other readers of these descriptions still need a look for any that match on the old text. A test should read the RAPrinter member's Description through reflection and check that it names ConnectPrinter with the same four parameters. It would help if the test also confirmed that RAPrinter has a ConnectPrinter method with that parameter shape.